The cooperation test for a scheme's projects only covers creating one project and seeing it in the scheme's grid. Two cases that users hit daily have no coverage: adding a second project to the same scheme, and reopening each project from the grid to edit it. A failure in either would go unnoticed. The test should create two projects, check that the grid lists exactly those two in a fixed order, and edit each one from its grid row. No messages should appear, and the database should end up with both edited names and the chosen representative organisation.

Today J21 inserts a scheme into TREGIMENAYUDAS with PROYEC_COOPERACION set and a manager in GESTORES. It opens frmCooperacionMant with an empty id, the scheme "9802" and int.MinValue, which is how frmCooperacionGrid opens it for a new project. It fills txtNombre and the representative selector, clicks btnAceptar, then opens the grid and asserts only that the name appears in the NOMBRE column. The final check reads ORGRPRESENTANTE with a plain single-value query, so it quietly assumes there is exactly one row for the scheme.

That leaves two paths untested: a second insert on the same scheme, which is where key or id handling tends to fail, and the edit path, where the form loads an existing id and saves it back. The fixes that go with this probably touch those paths in the maintenance form. I still need to confirm exactly what the grid passes when it opens an existing row. I intend to call the form with the row's ID, the scheme and 0 as the third argument, and I have to check that this matches what frmCooperacionGrid does on double-click. Otherwise the test would exercise a path users never reach.

Repeating the show, DoEvents, fill, DoEvents, accept, dispose block four times would bury the intent. So I will pull it into a small private helper that takes the form and an action doing the user's steps. The creation loop then runs over two names, and the edit loop runs over the ids read from the grid and appends " editado" to txtNombre. The grid block also captures the ID column, so the edits target the rows the grid actually shows rather than ids guessed from the database.

Edge cases matter for the assertions. With two rows, Contains is too weak. I will assert the exact NOMBRE column as "Otro proyecto" then "Proyecto de cooperación". That pins both the count and the order, so I need to check that the grid really sorts by name; if it sorts by id, the expected order would be wrong. The database check has to stop assuming a single row. A STRING_AGG of NOMBRE ordered by name, joined with MIN(ORGRPRESENTANTE), gives one comparable string. It shows that both edits persisted under the scheme, that no extra or duplicate row exists, and that 9901 was stored. The ids variable must be declared outside the grid's using block so the edit loop can use it after the grid is disposed.

The test should therefore pin down four things: that two new projects on one scheme both save without any message, that the grid lists exactly those two in name order, that opening each row by id and changing the name updates that row rather than inserting a new one, and that the representative organisation survives the edit. The empty-messages assertion stays as it is and covers all four form sessions, because they all run inside Mensajes.